The network client does not notice when the server closes the connection: an orderly close goes unreported as a disconnect. Each connection attempt also leaves the old ping timer running without releasing it, and so does cleanup. A failed host-name lookup goes through the connect callback with no async result. The client should detect server-side closes, release ping timers, and end a failed lookup quietly.

In the read callback, EndRead returning zero means the remote end has closed the stream. The current code only acts inside the bytesRead > 0 branch, so a zero read is never treated as a disconnect. It probably falls through to whatever follows, possibly another read on a dead stream. I want a zero read to call DisconnectedFromServer and return at once. That reuses the existing disconnect path and avoids a separate one.

The connect setup creates a new Timer for _timerPing every time, and cleanup only detaches TimerPing_Elapsed. Old timers are therefore never disposed. I will dispose any existing timer before creating the new one and dispose it during cleanup as well. The DNS failure branches call ConnectCallback(null), which probably goes on to use a null IAsyncResult. I will simply return there, but I still need to check how the caller learns about the failure. Tests should cover a server closing the socket, which must fire the disconnect once. They should also check that a second connect leaves only one live ping timer.